The sync code has accumulated misspelled and misleading identifiers, and they make it harder to read and search. The keep-alive method on the network class is spelled "KeppAlive". The scan-result path variable is spelled "ScanresusltPath" in several places. Some locals carry names that don't match what they hold, such as a variable called a folder that actually holds a full file path. Others are leftovers: a "1" suffix on a parsed date, a redundant copy of a path parameter, an unused exception string, and dialog builders called "Buil". I want these names tidied up so the code says what it means, with no change in behaviour.

The sync and keep-alive code works, but its names are noisy. The network class exposes `KeppAlive()`. It is called from the keep-alive thread when `SendKeepAlive` is set, and from the folder/file sync loops whenever `PrevMinute != CurrentMinute`. A comment in the network class repeats the same misspelling. The scan-result XML path is built the same way in several places and stored each time in a local called `ScanresusltPath`. None of this is a bug, but grepping for "KeepAlive" misses the method, and the typo spreads every time someone copies a line.

Beyond the typos, a few locals mislead. In the block that provides pictures, `ExistFolder` is assigned the projects directory, the project name, the folder and the filename. That is a full path, not a folder, and it is what gets passed to `GetFileAlreadyProvided` and `Provide` and compared against `NewFilename`. That block already declares `ExistFullname`. I'm not sure it is used anywhere else in the method, so that still needs a look. If not, I can drop `ExistFolder` and reuse `ExistFullname`, which matches the content. That is better than keeping two strings or renaming `ExistFolder` to something new. Before I merge them, I need to confirm that `ExistFullname` isn't read later with an expectation that it keeps an earlier value.

Several more spots are similar. `dateParsed1` has a suffix with no `dateParsed` beside it in either of its two blocks. `UpFolderObj` is a plain string, so the "Obj" suffix adds nothing. In the path-walking helper, `CheckFolder2` is only ever a copy of `Pfadname` and is never reassigned. Using `Pfadname` directly with `IndexOf` and `Substring` gives identical results, because strings are immutable and the parameter isn't touched inside that routine. The catch block assigns `ex.ToString()` to an unused `string1`, which likely draws a warning. I'll drop the variable and leave the call in place so the catch behaves exactly as before. In the activity, both alert dialogs use a builder named `Buil`; `alert` reads better. In the second dialog the name is referenced by the surrounding `SetNegativeButton` and `Show` calls, so all of them must change together.

The method rename is the only change that crosses files. `KeppAlive` is public, so every caller needs updating: the keep-alive thread and the four `Network.KeppAlive()` calls in the sync loops, plus the comment in the network class. Because this is a compile-time rename, any caller I miss will fail the build rather than fail silently. I still want a project-wide search for "Kepp" afterwards to catch comments and anything else. I'm renaming rather than adding a correctly spelled alias, because two names for one operation would just keep the misspelling alive.

For the scan-result path, I'm only fixing the spelling. The filename format itself, `/Scanresult_{0:s}.xml`, stays unchanged so existing files on devices are still found. I'm resisting the pull to factor the repeated path construction into a helper. That would be a structural change, and I want this pass to be purely about naming.

Testing is mostly about showing nothing moved. The build must succeed with no lingering references to the old names. A sync run should still create and reload the scan-result file at the same path. Picture providing should still skip files already provided and find existing names during the duplicate check. Downloaded files should still get their timestamps set before the move. Empty-directory cleanup should still walk up through parent folders. The keep-alive should still fire at most once per minute change during long syncs and from the background thread.